Resetting a tile to its default state can strip the wrong material. Cleanup assumes the highlight material always sits in the third slot, so any other material layout breaks the tile's look. The reset should remove exactly the material that was applied, wherever it sits.

In the reset path, when tileMaterial is set, SetDefault stops the MoveTileAnimation, then calls materialList.RemoveAt(2), writes the list back to the Renderer's sharedMaterials and clears it. That hard-coded index only works if Initialize always puts tileMaterial at position 2. If the renderer starts with a different number of materials, the wrong entry goes, or RemoveAt throws when the list is shorter than three. The doc comment on materialList also says "index 2", so it needs updating to match.

I'll remove by reference with materialList.Remove(tileMaterial). This ties the cleanup to the material actually added, not to an assumed slot. Remove takes out only the first match, which is fine if Initialize adds the material once. Whether it can be added twice still needs a look. If the material is missing, Remove simply returns false and nothing happens. A test should set up a renderer with varying base material counts, then check that after SetDefault the sharedMaterials equal the original set.